Clearing incorrect payroll entries is unreliable. When deleting one employee's record fails, the error is shown and the transaction is rolled back. Yet the loop keeps going on a connection that is already closed. Unexpected exceptions are also swallowed silently, and the earlier connection is replaced without being closed. The clear should stop cleanly at the first failure and not leak connections.

Right now the clear-incorrect routine reassigns `obj` to a new `PayrollRunAdapter` and opens it without closing the previous instance, so that connection is probably left open. Inside the row loop, a false result from `DeleteIncorrectPayrollEmployee` shows the error, calls `TransRollback`, and closes the DB. The loop then carries on, so later rows run against a closed connection and a rolled-back transaction. After the loop, `Commit` runs on that dead transaction. That most likely throws and lands in the bare catch, which rolls back again and swallows everything. The user gets no sign of it and the connection stays open.

My plan is to close the old adapter before replacing it. On a failed delete I will also close `objResult.CONNECTIONS` and return at once, instead of adding a flag and breaking out. A flag would still need a guard around the commit, and returning is simpler. The catch block should roll back, close the DB, and rethrow, so real faults are no longer hidden. One thing to check is whether `objResult.CONNECTIONS` needs closing on the success path too. A test should make the second of several deletes fail and confirm that no later delete runs, nothing commits, and both connections end up closed.